The "Kişiler-İletişim Rehberi" contact list does not present its columns the way the rest of the lists do. Other lists, such as the bank and account group lists, show fixed, readable Turkish headings in a set order. This one does not: it should show Kodu, Adı, İlgili, Tel 1, Tel 2, Tel 3, Cep Tel, Fax, Adres, İl, İlçe and Tck No, in that order, using the same wording as the contact card. The internal Id must not be visible. The list still has to open the right contact on double-click, and the list-caption test needs to cover this list too.

Today gridViewliste is set up as a read-only grid with no group panel and a DoubleClick handler, but it has no columns declared. That probably means the grid builds its columns from the bound data. The user then sees raw property names like Tel1, CepTel and TckNo, in whatever order the data source gives, with Id visible among them. That doesn't match the contact card's labels, and a test that checks visible captions against an expected list can't rely on it. I'm adding a "Kişiler-İletişim Rehberi" entry to the test's caption table with the twelve expected headings, so the grid has to produce exactly those.

I'll declare the columns in the designer initialisation, next to the view's other options, rather than hiding and renaming auto-generated columns at runtime in the form's load code. Declared columns keep captions, order and widths in one place, and they match how a designer-built grid usually looks. Each column gets a FieldName equal to the property name (Kodu, Adi, Ilgili, Tel1 and so on). It also gets a Turkish caption with the proper dotless ı, dotted İ and ç, so "Adı", "İlgili", "İl" and "İlçe" read as they do on the card. VisibleIndex runs from 0 to 11 to fix the order.

Id needs care. The double-click handler probably reads the contact's Id from the focused row to open the card. So I keep an Id column bound to "Id" but leave it invisible with no VisibleIndex. The value stays readable from the row, and the caption check never sees it. I'm turning ColumnAutoWidth off and giving each column an explicit width, because twelve columns squeezed into the form width would make the address and phone fields unreadable. A horizontal scrollbar is the better trade. Any FieldName that doesn't exactly match a property of the bound object would give an empty column, so I still need to check the spellings against the contact model. Once columns are declared, the grid probably stops auto-populating, so any field I leave out won't appear.

The test should pin down the exact visible captions, including the Turkish characters, and their left-to-right order for this list. It should also confirm that Id is not among the visible headings. A manual check should confirm that double-clicking a row still opens the matching contact.